Two obstacle tests are flaky. The barrier test shifts the player relative to wherever it happens to be and then only watches one barrier, which may not be the one enemies actually break. The grandpa test assumes that whichever enemy reaches grandpa first hits for a predictable amount. Both tests should pass deterministically and still check the failure panel and grandpa's damage.

In the barrier test I move the player by a relative offset with `position += new Vector3(5, 0, 0)`. I set only `barrier.hp` to 5 and wait for that one barrier to drop to zero. Enemies can just as well attack another entry in `barriers`, so the 40-unit wait can time out even though a barrier broke. I want to place the player at a fixed spot, `barriers[1].transform.position` plus the offset, so the setup no longer depends on earlier movement. I'll set every barrier's hp to 5 and wait until any of them reaches zero, using Array.Exists. The check that `Game.failedPanel` becomes active after the 1.6 wait stays as it is.

In the grandpa test several zombies may converge on grandpa, and the test expects health to be exactly 95. That holds only if a single hit lands. I'll wait up to 20 for an enemy whose `Enemy.targetToFollow` is grandpa's transform, then deactivate all other Enemy-tagged objects. That leaves one attacker, which makes the 95 assertion reliable. FindGameObjectsWithTag returns only active objects, which is fine at that point in the test.